The StoreHelper singleton is currently reached through a field called messageAvailable, and several members have names that don't say what they do. Callers, including login acknowledgements, should read plainly as the shared store instance. This makes save and load paths easier to follow and maintain.

Right now the login ack and login refresh ack handlers both call StoreHelper.messageAvailable.Save() after a result of RP_OK, once PAGameDataManager has recorded the ack. The static field really is the singleton, but its name suggests a message flag, so every caller reads as if it were checking availability. Other members have the same problem. The tests call OpenAspect, ClearAssistant and FreeFile where they mean the hex-to-byte helper, the BGM and FX volume setters, the notification toggle and encryption. I'm renaming the field to Instance and giving those members descriptive names. I'm not adding a wrapper property, because keeping the old name alive would leave two spellings for the same thing.

The rename touches every caller: PANetwork, LMHSceneGame, PASceneUpdate, PAGlobalUI, the account-list scene and the tests. Any caller I miss won't compile, so the build catches leftovers. Behaviour has to stay the same. Save still runs only on the RP_OK branch. The tests should keep pinning that a save flushed on pause reads back whole in a fresh store, and that damaged or foreign files are refused.